On the article page, the hardware back button should first close whatever overlay is open: the image viewer, the hot-comments panel or the share panel. The article should stay on screen. The press should not leave the article or get lost. The article tests also skip the UI in places. They run view-model commands directly, hard-code the article's bytedance links, and never check that an article reopened after commenting shows the new comment count. The tests should act as a user does, by script messages, taps and back presses, so that regressions like this are caught.

Today the article tests reach past the screen. Channels are switched by setting `main.PivotSelectedIndex` on the UI thread. Images are saved by running `vm.CommandSaveImage.Execute` with the single image item. Hot comments are loaded by calling `LoadMoreItemsAsync(20)` by hand, and the comment page opens through `CommandNavToComments.Execute(null)`. The media-account test sends a fixed `bytedance://media_account/?media_id=4401&from=article` string that nobody checked is in the article. None of these paths goes through a control, a gesture or the back key, and the back key is where I expect the fault.

`NavigationHelper` currently subscribes to `HardwareButtons.BackPressed` in `OnNavigatedTo` and unsubscribes in `OnNavigatedFrom`. The article page has its own back handling to close its overlays. That handler probably attaches later, once the page is loaded, so the helper sees the press first and navigates back. I want the page's handler to see the key first. I also want the helper to listen only while the page is actually in the tree. So I'll attach the helper on `page.Loaded` and detach it on `page.Unloaded`, and remove the two lines from the navigation callbacks. The other route would be to reorder things inside each page. That spreads the fix across every page, while the helper is the one shared place. I still need to check that the page's own handler marks the event handled when it closes an overlay. Otherwise the helper would close the overlay and navigate back on the same press.

The tests must pin this down for each overlay. After opening the image viewer with an `img:` script message, `HardwareButtons.PressBack()` must leave `IsShowImages` false and `ArticleDetailPage` still in the frame. Hot comments open with a `swipe:left` script message, and I wait until 20 are loaded and the first row is on screen. Then a back press must clear `IsShowComments` without leaving the page. The share panel opens by tapping "分享", and a back press closes it the same way. Saving an image becomes a script tap on the image's URL followed by a tap on "保存". Opening the comment page becomes a tap on the button labelled with `CommandNavToComments.Resource`.

To let the tests look up typed controls, I'll make the `Page` lookup generic. The old `Page(name)` then calls it for `WebView`, and `TextBox` works too. Channel switching moves to a shared `AppSession.Channel(index)`, which also gives the rows' banners a moment to settle. The other test files and `AppSession.Home()` switch over to it as well.

Links should come from the rendered article rather than the test's memory. I'll add an internal `Link(kind)` that finds `href="bytedance://kind/..."` in the web view's `Html` and HTML-decodes it, since the `&` in the query is probably stored as an entity. The media-account test asserts the extracted link equals the expected string and then sends that link. It switches from `Article(7)` to `Article(1)`, presumably because that article's template carries the media link; this needs a look at the stub data. The search test uses `Link("keywords")` the same way, and it now picks the result titled with "地铁" so the keyword link is present.

Finally, after posting a comment, I want to check that the count carries over. The test goes home, taps "搜索", types the article's title into `txtSearch`, and searches again. It opens the first result and waits until the detail model's `CommandNavToComments.Resource` reads "评论(3)". This covers a fresh open from a different entry point, not just the list already in memory.